The comments in the SyncNode client class carry issue-tracker references such as (#24), (#25), (#29), (#30) and (#36). Those numbers mean nothing to someone reading the code without the tracker, and they date quickly. The comments should explain themselves in plain words, with no ticket numbers. One small tidy-up is wanted alongside: the error-message fallback in the response handling goes through a throwaway local variable for no reason. It should assign the message directly. Behaviour must not change. This is a readability cleanup only.

The client's doc comments and inline comments end with parenthesised issue numbers. ChatAsync's summary ends with "(#36)", and so does the comment on the answer search and the note about SyncNode's envelope nesting the prediction one level down. BalanceAsync's summary carries "(#25)". The note above ErrorText carries "(#24, #36)". The FirstUrl comment about outputs marshalled one level too high carries "#29" and "#30" next to the wan-2.7-t2v and wan-2.7-i2v model names. In each case the sentence already explains the reason. The number only points to history outside the code, so I drop the numbers and keep the explanations. The model names in the FirstUrl comment stay, because they tell a reader which model produces which odd shape.

In the error path, when no structured error text is found, the code builds a `preview` string: the body if its length is above 0 and under 300, otherwise "SyncNode answered HTTP" followed by the status code. It then copies that string into `error`. The extra local adds nothing, so I assign the conditional straight to `error`. The condition, the bound and the fallback text stay exactly as they are. The throw of SyncNodeException with the error text and the status code is unchanged.

I considered whether to move these references somewhere else instead, such as a changelog or a single header comment. That would keep the coupling to the tracker, which is what the task wants gone. Rewording the comments at length is also unnecessary, because they already read well once the numbers are removed. The smallest edit is the right one here. Other files in the project probably carry similar references, and those need a separate look.

Since nothing behavioural changes, no new test is strictly needed. Existing tests on the error path should still pass. If one does not exist, a useful test would pin down that a short non-empty body under 300 characters becomes the exception message. It would also check that an empty body, or one of 300 characters or more, yields the "SyncNode answered HTTP" message with the numeric status. That guards the inlined conditional against an off-by-one slip.